The copy for the accountant ships a how-to text that tells them which programs to run, but the copy itself probably doesn't hold those programs, so the instructions can't be followed from the copy alone. Every program the how-to names should be present in the copied company folder, and the menu test should check this against the real how-to text rather than a placeholder.

Today the menu test writes a stub "0-Accountant-How-To.txt" containing just "how", so nothing checks the real wording. The test then asserts that the how-to, Util.fil and Anamedata.bw3 reach the accountant's folder. The real how-to, built next to the test assembly in AppDomain.CurrentDomain.BaseDirectory, names programs such as Ledger.exe and Wages.exe. I need to check whether the copy routine carries those across into the company folder. It probably doesn't, which would leave the accountant holding instructions for programs they lack. On the menu side, the copy step must take the executables from the program folder and put them beside the company data, presumably under the company folder the other files already land in.

For the test, I copy the real built how-to into the working folder instead of writing a stub, and create empty Ledger.exe and Wages.exe there, matching how the installed program folder holds them. After the copy, I scan the how-to for every \w+\.exe match and assert each exists under acct plus the folder name plus "/company1/", passing the name as the failure message. Driving the check from the text means that if a new program is ever named in the how-to, the test fails until the copy includes it. The test must still end with Messages empty.